In the troop item view model, the support group count is held in a local named `count2`. That name says nothing about what the value is, and it is easy to confuse with the neighbouring `count` that holds troop totals. The variable should get a descriptive name so the capacity calculation reads clearly. Behaviour must not change.

The code first sets MaxCapacity from the per-unit support capacity times the total troop count, or 0 when the total is unknown. It then takes the result of TroopsItemHelper.GetSupportGroupCount(realSupportGroup) into `count2` and uses it twice. It goes into Capacity, and it is the numerator of SupportGroupCapacityVal, which is guarded against a zero MaxCapacity. Sitting next to `count`, which carries TotalCount, the name `count2` suggests a second troop count. It is actually the support group's count. I'll rename it to `supportGroupCount` so it matches the helper it comes from.

This is purely a local rename. The float cast, the zero guard and the bonus calculation below it stay exactly as they are. The variable is local, so nothing outside this method refers to it, but I'll check that nothing later in the method still uses the old name. No new test is needed. Existing expectations, such as 120 of 200 giving 0.6 and a zero max capacity giving 0, should still pass unchanged.